The fly-shot camera exposure compensation log line labels the offset value as "photoOffset". That is a local variable name rather than the parameter's configured name, so it is hard to match the logged value back to its setting. The label should use the parameter's proper name.

Before the loop over `groupedMarks`, the workflow logs the fly-shot exposure compensation inputs through `Info(platform.Name, ...)`. These are `photoOffset`, the Y-axis `MaxVelocity` of the first mark's coordinate as `vel`, and the current layer side's `ExposureTime`. The message text hard-codes the label "photoOffset", which just copies the C# local. I want the label to read "Photo_Offset", probably the name used for the setting elsewhere, so someone reading the log can find the parameter it refers to. I still need to confirm that spelling against the configuration.

This is a cosmetic change to the message string only. The arguments, their order and the placeholders {0}..{2} stay the same, and so do "vel" and "exposuretime{2}" (including its missing colon). Nothing else in this file depends on the text. I should check whether any log parser or script greps for "photoOffset:". A test, if one exists, would only check that the formatted message contains "Photo_Offset:" followed by the offset value.